When the done state of a reward element is toggled, the resource reward count label is overwritten with the literal placeholder "m1". This discards the real amount that was set earlier. The label should keep showing the actual formatted reward amount, so that undoing the done state displays the correct number.

In the method that toggles the done state, the code activates the check marks and then sets `_resourceRewardCount.text` to the hardcoded string "m1". Only after that does it show or hide the count with `SetActive(!done)`. The setup path that receives `resourceId` and `amount` writes the correct text with `Formatter.ClipThousands(amount, " ")`, but it does not keep the amount anywhere. So once the done toggle runs, the label holds junk. It stays hidden while done, but becomes visible with "m1" as soon as `done` is false again.

The toggle has no access to the amount, so I plan to store it in a new field when the resource reward is set up. The toggle will then rebuild the text with the same formatter call and separator. The other option is to simply drop the text assignment in the toggle. Keeping the reformat instead means the label always matches the stored value. If the toggle runs before any resource reward has been set, the field is still 0, so the label would show 0 formatted, which probably doesn't matter there. A test should set an amount, toggle done on and then off, and check that the label text equals the formatted amount.